Several places in the mission manager still carry "//temp" markers: the currentMission property, the LoadCurrentMission method, the lap-count override and lap-text update, the tester method CompliteCurrentMission, and the Race class. These markers suggest the code is provisional when it is actually the intended, working behaviour. That misleads anyone reading or cleaning up the code. The markers should go, and behaviour must stay exactly as it is.

The mission manager tags several members with trailing "//temp" comments. They sit on the currentMission auto-property with its private setter, on LoadCurrentMission, on the two lines that take the lap count from GameController.instance.raceController.races[raceId].lapCount and push it to gameMenu.SetLapText, on CompliteCurrentMission (the ContextMenu helper for testers), and as a standalone comment just above the serializable Race class. None of them carries any information. The lap-count override already has a proper comment explaining that the race entry's value replaces the one stored on the mission. The tester helper is already labelled "for tester" through its ContextMenu attribute line. So the "temp" notes only suggest that these pieces are throwaway. That is wrong, because loading missions, setting lap counts and the Race data all feed the real flow.

I'm removing only those markers. I'm keeping the explanatory comments and the "for tester" note, and I'm not renaming the misspelled CompliteCurrentMission. Its name is exposed through the context menu and may be called from elsewhere, so renaming it would need a separate check of its callers. This is comment-only, so nothing compiles or runs differently, and no new tests are needed. A normal build plus a quick play-through that loads a race and shows the lap text is enough.